The enemy spawner has picked up needless clutter: a throwaway local used only to add the saved missile count to the rocket limit, explicit float casts around the random spawn delays, and a helicopter spawn line that casts its result to GameObject twice. Nearby scripts are being tidied the same way. The goal is a leaner, easier-to-read spawner that behaves exactly as it does now: the same rocket limit, the same heli and boat delay ranges, and the same helicopter spawning.

At startup the spawner reads "saved_missiles" from PlayerPrefs with a default of 0 into a local `ac` and then sets `max_rockets` to `ac + max_rockets`. That is just a compound addition, so writing it as `max_rockets +=` the PlayerPrefs read gives the same value with one fewer name to track. Adding the saved count to whatever value the inspector or earlier code put in `max_rockets` is still the intent, so I keep the addition and do not turn it into a plain assignment.

Each spawn delay is passed to `Invoke` as `(float)Random.Range(a, b)` with integer bounds. The cast is applied to the result, so the integer overload is already the one chosen, and its result is widened to float implicitly when passed to `Invoke`. Dropping the cast keeps the same overload and the same values: whole seconds from the lower bound up to one below the upper bound. I considered switching to float bounds to get fractional delays, but that would change timing, and this is only meant to be a cleanup, so the integer calls stay. In `Let_Heli_Go`, or wherever that heli instantiate lives, the line has both a prefix `(GameObject)` cast and a trailing `as GameObject`. I keep the prefix cast and drop the `as`, which does nothing there.

Nothing here should change behaviour. A quick check should confirm three things. The rocket limit equals its starting value plus the saved missiles, and is unchanged when the key is missing. Heli and boat spawns still arrive with delays inside the same integer ranges. Spawned helicopters still receive `my_spawn_id` and still cycle through `heli_start_pos` as before.